The My Mitemex order fragment crashes with a null reference when it resumes or pauses without a Controller. This happens when it is created without the three-argument constructor. It should resume and pause quietly in that case, and still subscribe to the card-order success and error events whenever a Controller is present.

OnResume attaches ticketOrderedEventHandler to Controller.CardOrderedSuccessEvent and ticketsOrderedFailedEventHandler to CardOrderedErrorEvent. OnPause detaches both. Neither checks Controller. The comment says Controller must come from the three-argument constructor "or this throws". Android can recreate a fragment through a parameterless constructor, probably after a configuration change or process restore, and then Controller is null and both lifecycle calls fail. I will leave the constructor flow alone and guard the subscriptions instead. If Controller is null, each method returns right after calling base, so the base lifecycle still runs.

The guard is the same in both methods, so the event pairing stays balanced: nothing is attached and nothing is detached. I will reword the comment to describe this behavior. Other code that reaches Controller, such as the handlers, probably needs a look too, though the handlers cannot fire if they never get attached. A test should drive OnResume and OnPause on a fragment with a null Controller and expect no exception. It should also check that with a Controller set, the handlers are attached on resume and removed on pause.